A wafer snapshot whose physical location is a device stage, for example loaded in a process module, currently reports HasPhysicalDrift as true. Being on equipment is a legitimate place for a wafer whose ledger still names its carrier, so it should not count as drift. Otherwise drift checks raise false alarms during normal processing.

Today HasPhysicalDrift has two cases. If PhysicalLocation.IsUnknown, drift means the process state is anything other than Unknown. Otherwise it compares Wafer.CarrierId with PhysicalLocation.CarrierSlot?.CarrierId, ignoring case. When the location is a DeviceStage, CarrierSlot is probably null, so the comparison is against null. Any wafer with a carrier id then shows drift while it sits on a stage. That is the normal state during processing, so the report is wrong.

The smallest fix is to leave the unknown branch alone and, in the known branch, report drift only when PhysicalLocation.DeviceStage is null and the carrier ids differ. A stage location therefore never counts as drift. I am not cross-checking the stage against the wafer's expected equipment here; the ledger may not record that. The tracking test should build a WaferSnapshot at DeviceStageLocation("EQ1", "PM1") with Confirmed confidence. It should assert IsOnDevice and that HasPhysicalDrift is false, next to the existing in-carrier check that also expects no drift.